The quick edit templates editor has fallen out of step with the shared snippet tree base class and the renamed sheet set, so it no longer matches the API its siblings use. Its template nodes also have nowhere to be set up from a stored template, so a loaded template has no name, prompt, type filter or language to show or save. The editor should build again, load global and workspace templates, and save each scope on its own. A language value that no longer appears in the language list should be written back unchanged rather than lost.

Right now QuickEditTemplates still uses the older SnippetTree surface. It overrides DisplayName, fills Tree.Children through factory.AddChildren, calls RefreshNodes and then Expand on every top-level node, and saves through ApplyTo and BuildRoot. The nested TemplateNode overrides GetCheckState, NotifyChanged and FindExisting. The shared base has moved to Title, Tree.Nodes, Populate, SortNodes, RefreshCheckState, AppendTo, Build, CreateLeaf, ComputeCheckState, MarkUnsaved and FindNode, and ItemKind now has Leaf as its item case. AITechniquesTree has already been brought over to these names, so the simplest course is to make this editor follow that one step for step rather than come up with a different arrangement.

The bigger gap is TemplateNode. Both the factory's leaf hook and the new-node path call new TemplateNode(owner, item, parent, scope), and the node keeps its own copies of name, initialPrompt, entityTypeFilter and languageFilter, but nothing currently fills those fields from the stored item. I am adding a constructor that passes item.Label to the base and copies owner, item and scope. It takes the name from the label and the prompt from the body when the instructions are the simple kind, and otherwise leaves the prompt null. It builds an EntityFilter from owner.Templates with the stored TypeFilter selected. The language comes from item.Description through the base class's FindLanguage lookup. That lookup matters for old data: if no language in the list carries the stored value, it returns a fresh entry holding that value. AppendTo writes languageFilter.Value back into Description, so the value survives a save even though the list has dropped it.

The save path keeps its rule of one scope per file. AppendTo returns early when CurrentScope differs from context.scope and otherwise adds the item to context.leaves, and the store's root is replaced with context.Build(). The type filter is now read from EntityTypeFilter.SelectedEntityTypes, which is the property the constructor sets, not from Value. MarkUnsaved now calls owner.RaiseTreeChanged in place of MarkModified, and every setter (name, prompt, scope, language) goes through it, so the editor-wide dirty flag still follows each edit. LanguageFilters becomes owner.Languages. FindNode still matches by Id so that templates sharing a name stay distinct.

After loading, the top-level nodes get RefreshCheckState instead of Expand, to match the techniques tree. This means they no longer open automatically on load. That is a visible change in behaviour, and I should make sure it is acceptable for this editor and not just copy it from the sibling without thinking. New templates take GetEditScope() where GetDefaultScope() was used, and they still start checked with a fresh Guid.

I need to confirm that host.WorkspaceSettings.QuickEditTemplates resolves after the AISheetSet field is renamed from EditTemplates, and that host.GlobalSettings.QuickEditTemplates points at the same store. The null-conditional chain on the workspace side still covers a missing store, missing data or a missing root. Any other callers of the old names in the rest of the project probably need the same renames.

Tests should load a global root and a workspace root and check that both sets of templates show up. Saving each scope should write only the nodes of that scope. A template whose stored language is not in the list should come back with the same Description after a save. A template with simple instructions should round-trip its prompt, label and type filter. A new leaf should get a non-empty Id, start checked and take the edit scope. Two templates with the same label but different Ids should stay separate when FindNode matches them.